The desktop end-to-end tests have no way to exercise the update flow against a real download site. The update check in Settings and the startup auto-install or prompt should be testable against local files the test chooses, without reaching the internet.

ClipFrogRun already spawns the program through DesktopHost.Spawn and keeps the processes it starts in _started so they are cleaned up on dispose. It sets the child's variables through Environment and reads the trace file, but it cannot point the program at a download site. The program reads its download base from CLIPFROG_DOWNLOADS, so a test only needs a local server and that variable set before Start. I'm adding ServeDownloads(folder) to do that.

It walks up from AppContext.BaseDirectory until it finds stubs/download-server.py, which is the same lookup the core DownloadSiteTests use. It then runs the script with python3 on the folder and reads the first stdout line as the base address. It registers the server in _started so disposing the run kills it. It starts reading stderr so that output cannot block the server. If stdout ends before any line arrives, it throws rather than hanging or leaving the variable empty. The UpdateTests should pin down that the served AppImage replaces the running file and starts.